Scan and add-device actions in the topology scan addin report their terminal states under several different names: "Error", "Failed" and "ErrorFinished" for failure, "Done" and "DoneSuccessfully" for success, and "Cancelled" for cancellation. Code that waits for an action to finish has to know which spelling each action uses, so a listener can miss an end state. Every action should report success, cancellation and error through one consistent set of terminal states, so that any observer can tell that an action has finished and how.

In this scan action, a failed scan start, an exception from the scan request, and an invalid scan response each log a ScanError entry, add an issue to m_Node and call SetState with enumActionState.Error. When the scan request was not started, the code checks whether the state is already Error. If it is not, and bFail is not set, it adds a clsIssueScanNotSupported issue and a log entry. Otherwise it moves to Error only if the action is not already there. Other actions use Failed, ErrorFinished, Done, DoneSuccessfully and Cancelled for the same ideas. Their listeners, such as the AddDevice_StateChanged switches and the exchange completion handler, list specific names. A name a listener does not list is simply ignored.

I am moving every action onto three terminal values: DONESUCCESS, DONECANCEL and DONEERROR. Here, every Error becomes DONEERROR. The "not already DONEERROR" guards must compare against the same value the action sets, or duplicate issues and log entries would come back. I prefer a straight rename to keeping aliases, because aliases would leave the old mismatch possible.

One action unhooks its UI events when state >= DONESUCCESS, so it depends on the terminal states coming after DONESUCCESS in the enum. I still need to check that ordering in the enum definition, and to update all remaining users of the old names. A test should drive each failure path into DONEERROR and confirm that a parent listener reacts to it. It should also confirm that a second failure after DONEERROR adds no extra issue.